The roof crease members are still called by cryptic names (vt, wi, vn, vo, vh, vi, wh). Because of this, the purlin and rafter code that uses them is hard to read and easy to misuse. Callers should reach the same members through descriptive names, and behaviour must stay exactly as it is.

Right now this file calls slgsCr.vt() on each BaseRoofCrease before roof.ClippPurlins(rliJoints). Later it checks whether bRoofCrease.vn is null and, if so, calls wi(). It then reads vn to turn unitY and unitX into the crease's direction vectors. From how these are used, vt builds purlins, wi computes the crease matrices, and vn is the global matrix. The same rename is happening across the crease class: vo becomes inverseGlobalMatrix, vh becomes rafterRays, vi becomes purlinRays, and wh becomes CollectSurfaces. So this file only needs its call sites changed to BuildPurlins, UpdateMatrices and globalMatrix.

This is a pure rename. Everything else stays the same, including the lazy null-check before the matrix is read and the MultNormalNotNormalize calls. I still need to search the whole project for any remaining uses of the old names, because the build fails if the members are renamed while one caller is missed. The existing purlin and rafter tests should pass unchanged. Their job is to confirm that the direction vectors and purlin results come out identical.